The MIME type parser treats "image/jpeg", the standard registered name for JPEG images, as unknown and falls back to the default subtype. Only "image/jpg" is recognised. Real-world content labelled "image/jpeg" should be identified as JPEG, just like "image/jpg".

The subtype lookup is a tuple switch on (type, subTypeString), and matching is exact and case-sensitive. For images it only accepts "jpg" as JPEG, so the standard "image/jpeg" falls through to the default arm. The comment above the switch even uses "image/jpeg" as its example of something that falls to the default. That points to an oversight, not a deliberate choice. I'll widen the JPEG arm to an or-pattern matching "jpg" or "jpeg". This follows the existing svg arm, which already accepts two spellings the same way. Lowercasing the input would also change "Text/HTML" handling, and the comment describes that behaviour as it stands.

The comment's example then has to become something that still defaults, such as "image/JPEG", because case sensitivity is unchanged. Tests should check that "image/jpeg" and "image/jpg" both map to MimeSubType.Jpeg, that "image/JPEG" still hits the default, and that a charset parameter doesn't break the match.